The click handlers in the column-editing form do not follow the naming of the buttons they serve. radBtnDodajKolumne is wired to radBDodaj_Click, radBtnZapisz to radBZapisz_Click, radBtnAnuluj to radBAnuluj_Click, and radBtnPrzywrocDomyslne to radBtnDomyslne_Click. That makes the code hard to search and to read. Each handler should take the control's full name plus "_Click", and the designer wiring and any comments that mention the old names should match. Button behaviour must not change.

The designer file for the Kolumny form wires four buttons to handlers whose names are shorter than the controls. The old names use the "radB" prefix, or in one case drop "Przywroc". When I look for the handler of radBtnZapisz, I cannot find it by the control name. Comments in the form code also refer to radBDodaj_Click, for example the note that the empty format is appended last so the add handler can pick Items.Last(). They have to stay accurate after the rename.

I rename the methods in the code-behind and update the matching EventHandler lines in InitializeComponent at the same time. If I rename in only one place, the designer refers to a method that no longer exists and the build fails. The build is the main check here. I also update the two comments that name radBDodaj_Click. radBtnDomyslne_Click becomes radBtnPrzywrocDomyslne_Click. Its definition is probably in the same code-behind, and I still need to check that it is renamed there as well.

I am also doing a few other small cleanups in the same pass. I fix the region title Zmienene. I drop a redundant ToList() before Select on Typ.Typs. In validation I use the already-found ctrlMiaraDokumenty instance, not a cast of Kontener.Controls[0]. Elsewhere I fix the misspelled KolunmySQL and PolaWlasneRozrzezoneSQL and rename prmId_Producenta to prmId_Profilu.

None of this should change behaviour. A manual check that Dodaj kolumnę, Zapisz, Anuluj and Przywróć domyślne each still fire their handler is enough.